The test scene that stands in for the house cannot yet run stages 16 to 20, the rooftop garden run through to the bird-cage ending. The left fence and the valve cover have no number panels. The scissors sit in the wrong close-up. The flowers, butterflies and bird cage lack the children the stage scripts look up. Several objects start visible when the game expects them hidden. The ending and the bird-cage choice have none of the fields their managers need. Each of these stages should be playable end to end in the tests, so the garden puzzles and the ending are covered.

Today the builder gives each up screen a fixed set of child sprites. It keeps a list of screens that need no contents. Only the garden box panels, whose names start with 屋上庭園の箱パネル, get a label child, named 数字 and reading "1". GardenLeftFence is one of the bare screens. ValveCover holds only the cover and the valve. The scissors pickup, アイテムハサミ(アップ), lives under ItemScissors rather than in the garden box. Because of that, the stage 16 to 18 scripts have nothing to cycle through, nothing to open and nothing to pick up where they expect it.

The fence puzzle spells a word in kana, and the valve and box puzzles use digits. I want one rule for every panel sprite. Any name containing パネル(アップ) gets a label. Fence panels, whose names start with 柵, start at "あ", and every other panel starts at "1". That beats a separate case per puzzle. The fence gets four panels from Numbered("柵のパネル(アップ)0", 4), and the valve cover gets four written out. I am renaming the label child from 数字 to 文字 because it no longer always holds a digit. The stage code probably reads the label through its component, but I need to check that nothing looks it up by the old name. GardenLeftFence moves out of the bare-screen list now that it has contents. The scissors move into GardenLockBox, since the stage 18 test picks them up from the opened box and ItemScissors keeps only the plain close-up.

The flower and butterfly scenes need named children. The seven-butterfly zoom gets its colours plus 黒1 and 黒2. The blooming animations get numbered flowers, and a pink one gets three. Each coloured flower zoom gets a landing spot, 止まる所, and I add the six coloured flowers to the garden's objects. The play-room bird cage gets a cage with the parrot and an empty one.

What starts hidden matters as much as what exists. Among the close-up children that start hidden, I add the painted notice, the open box, the half fruit, all the butterflies, the flowers, the pink flowers and the empty cage. The scripts reveal these as the player progresses. Stage-level hidden objects grow too: the second halves of both fences, the fountain animation, the bloomed flower, the centre spring, the footing, the specimen shelf from stage 19 on, the missing-parrot zoom and the centre golden-sprout spring. If they start visible, a test such as "fence 02 becomes active" passes trivially, or an "01 is hidden" check makes no sense.

For the ending, stages 20 and 25 need a hidden body holding a fading view (TweenAlpha from 0 to 1), a bird Animator and an invitation, wired into the ending.* fields. Stage 20 also needs the yes/no bird-cage buttons under a disabled TweenPosition. Its finish calls SelectButtonFinish and the buttons call OnBirdCageYes and OnBirdCageNo. It also needs a runaway-bird Animator. I set these before the per-stage branches so they sit alongside the existing stage 1 tutorial setup.

The tests should pin down the behaviour, not the scaffolding. On stage 16, cycling the fence panels should read ふ, き, あ, ん before the last tap, and the fence should then swap to its open sprite. On stage 17, the cover should not tween until the code is complete, and turning the valve should then play the fountain. Stage 18 should follow box, scissors, coin and fruit in order. Each stage should end with Clears. The harness needs the text reader to stop on a closing line that has no close button, and it needs the toast state reset between tests.